In the block that builds the response text when no number comes back from the city hall's query, the local XmlNodeList variables have opaque names (listOP4C1, listOP4cod, listOP4Msg). These make the parsing of MensagemRetornoLote, Codigo and Mensagem hard to follow. I want them renamed after the XML tags they hold, with behaviour left exactly as it is, so the code is easier to maintain.

This block parses docSoap for the city hall's reply. It looks up MensagemRetornoLote, and if there are none it sets resp to a fixed E999 message. It then collects every Codigo and Mensagem element and appends one MensagemRetorno per index to resp, logging as it goes. The variables holding those node lists are called listOP4C1, listOP4cod and listOP4Msg. What "OP4" or "C1" means is unclear, and nothing in the names says which tag each list holds. I'll rename them after the tags: listMensagemRetornoLote, listCodigo and listMensagem. While I'm in the loop condition I'll drop the stray parentheses around the list in the Count check.

This has to be a pure rename, so the output string and the control flow stay identical. The loop still runs on listCodigo.Count and still indexes listMensagem[j] with the same j. That means a reply with more Codigo elements than Mensagem elements will throw exactly as it does today. I'm not changing that here. A separate fix would be needed if it matters. All three variables are local to this block, so nothing else needs to change, but I'll check that no later code in the method uses the old names. A test should give a fixed SOAP response and check that resp is unchanged, both for a reply with codes and messages and for a reply without MensagemRetornoLote.